The GetModifiedItems reply builds its item XML by pasting stored text straight into the markup. When an item's description, category, note, part number, ID, price level name or a custom field key or value contains a character such as &, < or >, the reply is no longer well-formed XML. A client then fails to parse the whole item list, or reads the wrong values. Any item name with an ampersand or angle brackets should come back intact, encoded so the reply stays valid XML and the client decodes it to the original text.

Right now the item loop builds each Item element by string concatenation. Text fields go in raw: item.ID, Description, Category, Note, PartNumber, each pl.Name, and each custom field's Key and its Value as formatted by string.Format. A description like "Carrot & walnut <cake>" therefore produces a bare ampersand and what looks like an unclosed tag. That breaks the reply for whoever parses it, and it probably also confuses the element-extraction helpers on our own side. The cause is simply that nothing encodes XML special characters before the text goes into element content.

The code builds its XML by hand, and the tests compare the output string exactly, including the newlines after each element. So I don't want to rewrite this block with an XmlWriter or XElement. That would change the formatting and ripple into every expected string. I'll wrap each free-text value in SecurityElement.Escape, adding the System.Security using. It replaces &, <, >, " and ' with entities, which is enough for element content and keeps the output byte-for-byte the same for ordinary text. For the custom field value I escape the result of string.Format, since the value may not be a string.

On edge cases, SecurityElement.Escape returns null for null input. Concatenating null yields an empty string, so an empty Note still comes out as an empty element, as the existing expectation requires. The values built from IsTaxable, SalesTaxType, the prices, levels and quantities are formatted numbers and flags, so I leave them as they are. Classification is also written through string.Format, and what it can contain still needs a look. Other replies in this file that build XML the same way probably need the same treatment, and I should check them.

The test for GetModifiedItems should change the sample company data so the cake's description reads "Carrot & walnut <cake>". It should then assert the exact reply, with "Carrot &amp; walnut &lt;cake&gt;" in the Description element and every other field unchanged. That pins both the encoding and the untouched formatting.